Across the fish game modules, many spawn and parse calls carry casts that do nothing. Examples are `as GameObject` after `Instantiate`, and `(double)` or `(int)` before values that already have that type. They add noise and IDE warnings. Remove these redundant conversions without changing behaviour.

In the coin and payout branch, the hit handler clones `pv.coinExplosive` and the prefab that `pv.ReturnPayoutText(playerId)` returns, appending `as GameObject` to each call. Unity's generic `Instantiate<T>` returns the same type it receives. If these fields are typed as GameObject, which is probably the case since the results are assigned straight to GameObject locals, the `as` adds nothing but clutter and an analyzer warning. The same pattern turns up in sibling files. Those also have explicit `(GameObject)` casts and `(double)`/`(int)` casts on `AsDouble`/`AsInt`, so I'm cleaning them all in one pass rather than file by file.

The one risk: if any source expression is typed as `Object` rather than GameObject, dropping the cast stops compilation, which is loud rather than silent. I'll check the declarations of `coinExplosive` and `ReturnPayoutText` before relying on it. Positioning, rotation, scale and the 2-second `Destroy` stay untouched. Nothing new needs testing beyond the project compiling and a kill still spawning the coin particle and payout text.